Copying a BVisuObject whose scene node has not been created yet throws a null reference exception. The copy constructor assumes the source always has a visualization object, and that is not true for objects whose node is built lazily. The copy also drops the source's file name and its material-serialization setting, so a duplicated object can lose track of the file it came from and save differently from the original. Copying should work whether or not the node exists and should carry over these settings. Drawing such an object into a 2D view should also work before its node has been built.

The copy constructor clones source.visualizationObject unconditionally and then sets GUID, Selectable and LockDispose on the clone. When the source has no scene node yet, which probably happens for objects that build their node lazily through GetVisualizationObject from fileName, the clone call throws. It also never copies fileName or serializeMaterials. Because of that, even a copy that does not crash has nothing to rebuild its node from and may serialize its materials differently from the source.

The fix is to clone only when the source node exists and otherwise leave it null. fileName and serializeMaterials get copied alongside, which lets a null-node copy build its node later the same way the source would. The GUID, Selectable and LockDispose setup moves inside a null check. I could force the source to build its node with GetVisualizationObject before cloning, but that would load geometry just to duplicate an object. It would also change the source as a side effect. Staying lazy is cheaper and keeps the two objects consistent. The materials copy already has its own null check and stays as it is.

Insert2DRep reads the visualizationObject field directly in both branches. For a lazily built object that field can be null. I fetch the node once through GetVisualizationObject and pass it to both InsertMeshObject and the V2DMeshObject constructor, including the GetWorldPosition call. Whether GetVisualizationObject always returns non-null, for example when fileName is missing or cannot be loaded, still needs a look. If it can return null, the non-section branch would still fail, and that case may need its own guard. Other places that read the field directly should probably be checked too.

Tests should copy an object with no node and confirm the copy has the same fileName and serializeMaterials and a null node. They should copy an object that has a node and confirm the copy gets a distinct clone carrying the copy's GUID and LockDispose set. They should also confirm that calling Insert2DRep on a never-rendered object builds and uses its node.